The photo banding and photo depth detail tests work, but they read inconsistently with the rest of the test suite. Every assertion goes through an explicit delegate invoke while the sibling test classes call the checker directly. Two loop guards use a non-short-circuit boolean operator. The layout is set with a bare numeric literal instead of the named mode, and one argument is copied into a single-use local for no reason. I want these tests to be plain and uniform so a reader sees intent at a glance. Every check, message and expected behaviour must stay exactly as it is.

Both test classes take an `Action<bool, string>` named `check` and assert through `check.Invoke(condition, message)` throughout. The other test classes, such as PortraitEnhancementTests and CalibrationBrushTests, already call `check(...)` directly. For a delegate the two forms compile to the same call, so switching every `check.Invoke(` to `check(` is purely stylistic. Nothing about which conditions are evaluated or which messages are reported changes. I keep each condition expression and each message string exactly as it is, because those strings are what a failing run reports.

Two loops use `&` in their guards: the vertex loop in the banding test, `vertex < currentVertices.Length & sameLateral`, and the pixel row loop, `row < 21 & unchanged`. Both operands are plain bools with no side effects, so non-short-circuit evaluation gives the same result. A reader still has to pause and wonder whether the single ampersand is deliberate. Changing to `&&` states the intent, which is to stop iterating once a mismatch is found. The loop bodies stay as they are. The inner column loop still breaks on the first differing pixel, and the lateral comparison still sets `sameLateral = false` without breaking. Because the outer guard is re-evaluated on each pass, the early stop is unchanged.

In PhotoDepthDetailTests the settings are built with `Layout = 0`. That compiles only because a literal zero converts implicitly to any enum, so `Layout` is probably an enum of type `LayoutMode`. The literal hides which layout the test depends on. I switch to `LayoutMode.Portrait`, the same form PortraitEnhancementTests uses for its baseline. The edge case to confirm is that `Portrait` really is the zero member of `LayoutMode`. If it isn't, this would silently change the scene that `SceneBuilder.Build` produces and could move the point and mesh comparisons. I'll check the enum declaration before relying on it.

In the optional `--detail-project` block, `args[p + 1]` is copied into `detailPath` and that local is used only once, for `ProjectFile.Load`. Passing the argument straight in removes a name that adds nothing. The guard `p >= 0 && p + 1 < args.Length` already makes the index valid, so no extra safety is lost. I'm not renaming anything else in these two classes. Names like `currentVertices`, `referenceVertices`, `retained` and `unchanged` already say what they hold. The companion clean-ups in other test files, such as `hand` to `mask`, `bow` to `bundlePath` and static `Enumerable` calls to extension syntax, follow the same goal.

I'm leaving the surrounding structure alone on purpose. That covers the try/finally that restores `CultureInfo.CurrentCulture`, the archive entry lookups, the 5.01e-7 coordinate tolerance, the 53 by 21 decoded texture against the 37-column gradient, and the staging-file glob `.keepsake-banding-*.tmp`. Folding repeated checks into helpers would also reduce noise. It would change how failures are reported per facing, though, and blur what each message refers to, so uniform direct calls are the smaller and clearer step.

No new test is needed, because no behaviour changes. What has to hold is that the suite runs the same set of checks with identical message text and the same pass/fail outcome. The banding comparison still expects eight archive entries, four distinct current corner depths against one reference depth, byte-identical PNGs, and README and snapshot contents. The detail test still expects the 0.3 mm bound, masked-background preservation, and the project round-trip. If any check's result differs after the edit, the likely cause is the enum literal, and that is where I would look first.